Servers that run SQL Server as the default instance, with no named instance, are skipped when the server list is built from the data rows. Their rows have an empty InstanceName. These servers should appear in the list, addressed by server name alone, just like named instances do.

While walking the rows, the current code only adds a server when both ServerName and InstanceName are non-empty. It then builds tmpServerName as server backslash instance. A default instance has no instance name, so its row fails the check and is silently dropped. The server never reaches the duplicate check against _ServerList, so it never gets credentials.

I'll relax the condition so that only ServerName is required. tmpServerName then becomes the bare server name when InstanceName is empty, and server\instance otherwise. I considered always appending the backslash, but that would give a trailing separator that is not a valid server address. A row with an empty ServerName should still be skipped. Whitespace-only values still pass IsNullOrEmpty, as they do today. A test should cover a row with an empty InstanceName, a named instance, and a repeated server, and check that the duplicate check compares against the right names.